When a user taps Connect on the SMB login overlay and types a non-numeric port, or something else goes wrong while the credentials are applied and the reload starts, the app crashes instead of telling them what happened. The connect action should catch such failures, log them, and show the user an error message so the app keeps running.

BtnConnect_Clicked is an async void handler. It hides gridLoginOverlay, waits 500 ms, copies txtLogin and txtPassword into m_SMBCredential, and parses txtPortSMB445 with Convert.ToInt32. It then sends "UpdateItem" through MessagingCenter and runs viewModel.LoadItemsCommand. Any exception thrown there has no caller to observe it, so it escapes to the synchronization context and probably kills the app. The most likely trigger is Convert.ToInt32 on text like "abc" or a value out of range, which throws FormatException or OverflowException. Subscribers to "UpdateItem" might also throw.

I could use int.TryParse for the port alone, but that covers only one failure. Wrapping the whole body in a try/catch covers every step. It writes the exception through MyDebug.WriteLine and shows it with DisplayAlert, using the LocalizedStrings "ERROR" and "OK" keys, which may need adding to the string resources. One edge case is that the overlay is already hidden when the error appears, so the user cannot fix the port in place. A test should check that a non-numeric port shows an alert rather than crashing.